The shared project and translation types expose several central members under opaque names: the project's root tree, the flag marking a project as directory-based, a language table's key-to-text dictionary, and the helper that looks up the language table for a circuit or component. Code in the database manager, the circuit code and the preview window is hard to read and review because of this. I want these members to have descriptive names everywhere they are used, with no change in behaviour. Symbol search, side-library creation and translation export should work exactly as before.

In this file the database manager reaches the same few shared members again and again. The symbol search builds a list of tree roots from standardSymbolTree and the side library found by file name, or replaces that list with the roots of every unmodified project in an array. All of them are read through `_f3290_`. When no side library exists yet, the code creates one, sets its root node's text to the file name without extension, and sets `_f14e7_` to true. The translation export walks `this.prj._f3290_`. It fetches a `SharedResources.LanguageColumn` through `SharedResources._f2595_` and merges entries through `_f190f_`. None of these names says what the member is, so a reader has to look up each one before following the logic.

From the surrounding code the meanings are clear enough to name. `_f3290_` is the project's root `FTTreeNode`, so I'll call it `ProjectTree`. `_f14e7_` is the flag the language lookup checks, together with tree membership, before it resolves relative table paths next to the project file. It is set when a project is created from a directory path, so `project_is_directory` fits. `_f190f_` is the `Dictionary<string, string>` inside `LanguageColumn`, filled from the table rows and keyed by text, so it becomes `Translations`. `_f2595_` becomes `GetLanguageColumn`. Elsewhere `FTCompare._f2c3b_` gets a descriptive name, `AlmostEqual`, because the font cache uses it as a tolerant height compare. I'm renaming rather than adding wrapper properties or aliases. Two names for one member would leave the opaque one in use, and a plain rename keeps the change mechanical and easy to check.

`_f2595_` has several overloads, among them one taking (component, circuit, project), one taking (circuit, project), one taking a tree node and a project, and one taking a table file, a language and a local path. The component and circuit overloads forward to the table-file one. All of them have to be renamed together, or the forwarding calls and the callers here stop compiling. Renaming them together also keeps overload resolution exactly as it is. The calls in this file pass `node` and `ftcircuit` along with `this.prj`, so they should still resolve to the (tree node, project) and (circuit, project) overloads.

The same members are used in the circuit code, the shared resources class and the preview window. That includes the place where the user project's tree is attached under the main project's root, and other files beyond those. Every reference has to move at once. `LanguageColumn.Translations` is a public field, so I still need to check whether anything serializes `LanguageColumn` or `FTProject` by member name, or reaches these members by reflection or by string. In those cases a rename would change stored data or silently break a lookup rather than fail to compile. The flag is also assigned by name in the side-library creation path in this file, and that assignment needs the new name too.

Behaviour must not change. The null checks stay as they are: `ftproject != null && ftproject.ProjectTree != null` and the `!ftproject2.modified` filter. The duplicate check through `_f20a1_` on the side library's tree stays, as does the rule in the export that only adds a language if it is not already there for that text. I'm leaving the other opaque names such as `_f20a1_`, `_f212a_` and `_f326c_` alone. Naming them needs their own reading, and mixing that in would make this change harder to review. The comment about the second `_f212a_` call stays as written.

Since nothing is meant to change at runtime, a clean build across all projects is the main check. After that, tests should confirm a few things. The search dialog still receives the standard tree plus the side library's tree when a side library file is found. A newly created side library gets its file-name text and the directory flag set. The language lookup still resolves relative paths against the project file only for circuits inside a directory project's tree. Exported translations keep the first value seen for each text and language.